The GIS data file check gives wrong results when the profile stores paths that include a directory. The files found in the GIS data folder are reduced to bare names, but the profile's entries are not, so files that exist look missing. Both sides should compare by file name only.

GetListOfExistingGisFiles lists runtimeSettings.GisDataFolder with searchPattern and keeps only Path.GetFileName of each match. Its comment says this is so the names compare with the profile's names. The method just below it takes the profile keyed "AgencyId.ProfileId" from localProfileRepository and returns GisDataFiles exactly as stored. The comment assumes those entries are bare names, but nothing makes sure of that. When a profile holds a full or relative path, the comparison never matches. I'd rather reduce the profile's entries to file names at the point where they are read than change the folder side to keep full paths, because the profile's paths may point somewhere other than the GIS data folder.

Two profile entries in different directories that share a file name now collapse to the same name. Entries that are already bare names pass through unchanged. I'll also reword the comment so it no longer claims the profile holds bare names. The comparison code that uses both lists still needs a look. A test should give the profile entries that include a directory, put matching files in the folder, and check that nothing is reported missing.